The start-up tests of GEAP build a main folder laid out like the build output, but User/plugins stays empty. Nothing therefore checks that starting GEAP actually discovers plugins placed there. A plugin loader that silently finds nothing would pass every test. I want the started fixture to carry a real plugin, meaning an assembly containing a form, in User/plugins, and a test proving that the start finds exactly that form. Separately, the tutorials test should also confirm that the first documentation node reads "Reference guide", so the document tree's top-level title is pinned down too.

StartedGeap lays out the main folder before it constructs MainWindow. It links Debian's R into Data/platform/bin/R, writes one compiled type check each into Data/typecheck and User/typecheck, and copies the docs. User/plugins exists but holds nothing. So whatever scans plugins at start-up runs against an empty folder, and the tests cannot tell a working scan from a broken one. I want a genuine assembly on disk, because the point is to exercise the real loading path from the folder. Injecting something into the manager would skip that path.

The least cumbersome way I see is to compile the assembly during fixture setup with CSharpCodeProvider.CompileAssemblyFromSource. I reference System.dll and System.Windows.Forms.dll and write the output to User/plugins/plugin.dll. The source only needs to be a public class PluginForm deriving from Form. A checked-in binary would go stale and drag a build artifact into the repo. Compiling a separate test project just for this is heavier. I assert that the compiler errors are empty right there, so that a compile failure shows up in the fixture itself and not as a confusing "no plugins" failure later. The compile has to happen before MainWindow is created, because plugins are probably scanned during the start.

For the test, I reach PluginManager the same way the other tests reach statics: StartedGeap.Static("PluginManager"), cast to PluginManager. I assert that Plugins holds exactly one entry named "PluginForm". Using Single pins that the compiled dll yields one plugin and no duplicates. It also pins that nothing else stray under User/plugins is picked up. Checking the name confirms that the entry comes from the form type and is not something incidental. I still need to confirm that Plugins exposes a Name per entry matching the type name. I also need to confirm that the manager only counts Form subclasses, so the single-entry expectation holds.

The class summary should mention the plugin now being part of the layout. In the tutorials test I also add an assertion that docs.Nodes[0].Text is "Reference guide". The existing check finds the refguide node by key, but it says nothing about the title shown to the user or about the node's position at the top of the tree.